In the stiffener buckling calculation, when a plate-panel branch runs for the first or second neighbouring panel, the shear flow value q_v_2 that Calculate_Stress computed for the stiffener gets overwritten by the panel's own edge value. The stiffener's PI shear check then uses a plate-edge shear flow rather than the one at the stiffener. The stiffener's q_v_2 should survive regardless of which panel branches run. The panel branches still need their own edge value, and they should go on overriding psi as they do today. The summary comments should describe this.

Right now Calculate_Stress produces the hull-girder bending stresses, psi, and q_v_2 at the stiffener for the current still-water shear sign. Those results feed the PI stress. Then, when no stored result is used, the two plate branches run: Calculate_Stresses2e36b3da… for prEPP1 and Calculate_Stresses1aa9c888… for prEPP2. Each one takes psi and q_v_2 by ref from the shared locals and writes into them. So once a branch runs, q_v_2 holds a panel edge value. If both run, it holds prEPP2's value. The comments say this outright: "the q_v_2 used for PI shear come from here when this branch runs."

That is the bug. q_v_2 for the stiffener's PI shear should be taken at the stiffener. Whether it gets replaced by a plate edge value depends on whether a stored result happened to exist, so the PI shear result shifts with an unrelated caching condition. psi is a different case. The panel psi is what the stiffener check is meant to receive, and I am leaving that override alone.

The simplest fix keeps both branch functions as they are. Inside each branch block there are already locals declared for the plate step: prEPP, tau_1, tau_2 and q_v_1. I add one more double, q_v_2_EPP, initialised to 0.0, in each block and pass it in place of q_v_2. The branch still computes its edge shear flow and can use it internally for tau_1/tau_2. The outer q_v_2 now only ever holds what Calculate_Stress wrote. I considered two alternatives. One is to drop the q_v_2 parameter from the branch functions, but these appear to be generated-style signatures called from several places, so changing them reaches too far. The other is to save q_v_2 before the branch and restore it afterwards, which is easy to forget and hides the intent. A block-scoped local makes the separation obvious.

I am keeping the other shared outputs as they are: sigma_hg_1/2, max/min_sigma_hg and psi are still overwritten by the branches. That means the last branch to run still wins for those values, and the updated comment for the prEPP2 version says so. I am also updating the Calculate_Stress summary: it now says q_v_2 and the PI stress come from there unconditionally and only psi can be replaced. I need to check that nothing after the branches expected the panel q_v_2 through the shared variable. Probably only the Specify_Stress_Combination calls and the plate buckling call follow, and they take tau_1/tau_2 rather than q_v_2, but I should confirm. The same pattern exists in the sister script with the Calculate_Stresses17a6… and 17d4… calls, and it needs the same local and comment there. Any further variants of this rule script should be checked too.

Edge cases: when neither branch runs, behaviour is unchanged. When only one runs, q_v_2 used to hold that panel's value and now keeps the stiffener's. When both run, it used to hold prEPP2's value. q_v_2_EPP is fresh in each block, so nothing carries over between panels.

A test should set up a stiffener whose panels take the non-stored path and whose edge shear flow clearly differs from the stiffener value. It should assert that the PI shear input equals the q_v_2 from Calculate_Stress in all three cases: the prEPP1 branch alone, the prEPP2 branch alone, and both. It should also assert that psi still comes from the last panel branch and that tau_1/tau_2 are unchanged from before.